The label-related enums in the carrier model use inconsistent member names: all-caps ones like PDF, GIF and BLAD, a misspelling Bled next to Blad, and Pobrana where the neuter form is meant. The members should be renamed to consistent Pascal-case, correctly spelled names. Every integration, including the InPost manager, should keep building and keep tagging downloaded labels with the same file type.

In this manager, three download paths read a label from a local path (PlikEtykiety in two places, SciezkaDoPliku in the third) with System.IO.File.ReadAllBytes. Each then sets odpowiedz.Plik.Rodzaj to RodzajPlikuEtykiety.PDF. A failing read still ends in the catch and gives Brak. The only thing here that touches the renamed enums is that file-type assignment. So the work in this file is to point those three assignments at the renamed PDF member and change nothing else. The Status values set here (Jest) and the error branches stay as they are.

Renaming the members instead of adding aliases keeps one spelling per meaning, but every caller has to move with it. The ShipX, SwiatPrzesylek and Ups integrations are being updated the same way. Some Ups lines still refer to RodzajPlikuEtykiety.PDF, and those need a look so they compile against the new names. The main risk is anything that stores or sends these enums by name, such as ToString, JSON serialization or database columns, because a rename changes that text even though the numeric values probably stay the same. I need to check for that before renaming. A test should confirm that a label downloaded through each of these paths still has Rodzaj set to the PDF member. It should also confirm that serialized results round-trip as expected.